In this data-access class, several parameter names make the code harder to read than it needs to be. `GetTabType` takes a table name spelled `tabnale`. Many methods take a plain SQL WHERE-clause string called `ht_Where`, which reads as if it were a Hashtable, just like the neighbouring `ht` parameter that really is one. This misleads anyone calling or maintaining these methods, and the XML doc comments repeat the confusion. The parameters should have accurate names, and the doc comments should match them. Runtime behaviour and the generated SQL must stay exactly the same.

The class builds SQLite statements by concatenating strings. `GetTabType` trims brackets from the table name, upper-cases it and wraps it in a `PRAGMA table_info` query. `GetTableDatatable`, `Update`, `InsertOrUpdate`, `Delete` and `Del` each take a raw WHERE fragment and pass it into the static builders `GetContentSqlbyHt`, `GetUpdateSqlbyHt` and `GetDelSqlbyHt`, or append it directly after " where ". In every one of these places the fragment is a `string` named `ht_Where`. The `ht` prefix is what the class uses for the `Hashtable ht` argument that sits right beside it. A reader easily assumes the condition is also a key/value table, and that is wrong. `tabnale` is simply a misspelling of the table name.

I want names that describe the values. The table name becomes `tabname`. For the condition, I choose `strWhere` over alternatives like `where` or `whereClause`. The method bodies already use a `str` prefix for SQL strings (`strsql`, `strUpdate`, `strDelete`), so `strWhere` fits that local convention, and it states plainly that this is a string and not a Hashtable. I keep `TableName`, `Table`, `ht` and `order` as they are. Changing only the two misleading names keeps the edit narrow and easy to review.

The rename has to be complete inside each method. That covers every use in the bodies: the null-or-blank checks, the `IndexOf` lookups that skip keys already bound in the condition, the "select * from … where" existence check in `InsertOrUpdate`, and the forwarding calls from `Update` and `Del` into the static builders. The `<param name=…>` entries also need updating wherever they exist: `GetTabType`, `Update`, `InsertOrUpdate`, `Delete` and `Del`. If they are left behind, the compiler reports doc-comment mismatches and the documentation keeps the old confusion. The garbled description text in those comments is not something I can improve here, so I change only the `name` attribute. Some builders, such as `GetUpdateSqlbyHt`, have no param entry for the condition at all. I leave their comments alone.

Positional callers are unaffected, because only the names change and not the types or order. The one source-level risk is a caller that passes `ht_Where:` or `tabnale:` as a named argument. That would stop compiling, so I still need to search the solution for those before finishing. Any reflection-based or late-bound use of parameter names would also need a look, though that is probably unlikely in a helper class like this.

I am deliberately not touching logic. Two examples are the differing placeholder styles, `=@` in the update builder and `=:` in the delete builder, and the fact that `GetDelSqlbyHt` calls `ToString()` on the condition before its null check. Either of these may deserve separate attention, but folding behavioural changes into a rename would make both harder to review.

For verification, the important property is that output does not change. A test should feed fixed inputs to `GetContentSqlbyHt`, `GetUpdateSqlbyHt` and `GetDelSqlbyHt` and check the exact SQL strings. The inputs should include an empty condition, a blank condition, and a condition that already contains a `key=@key` binding, and the expected strings should match what the current code produces. A test for `GetTabType` with a bracketed, lower-case name should confirm the same PRAGMA text is built. Beyond that, a clean build with no doc-comment warnings for these methods shows the rename is consistent.